The comment above `_timeline` in `Level8_Starszak_CzytamyRazem` says that no listen-mode file exists for this scene. That is wrong: `Level8_Starszak_Sluchaj` narrates the same passage. Anyone comparing the read-together and listen versions of this scene could be misled. The comment should describe only what is true of this file.

The `_timeline` comment in `Level8_Starszak_CzytamyRazem` makes several claims. Durations are in seconds. Key 0 holds 13 values, far fewer than the words on the first page, so the keys split the text differently from the '|' separators. No key is a lone 0. It also ends with a clause saying no listen-mode file for this scene is shown. That last clause is out of date. `Level8_Starszak_Sluchaj` holds the same "Owca Jola…" passage, and its own comment ties timeline keys 0, 1 and 2 to the three parts made by the two "|" lines.

I will remove only that clause and end the comment after "lone 0". The other statements describe data in this file, and the edit leaves them as they are. I am also changing "appears to split" to "splits" in `Level8_Starszak_Sluchaj`, so the two comments read consistently. Neither text nor timeline data changes, so behaviour stays the same and there is nothing for a test to check beyond the build still compiling.